Connection cut classes carry no shared contract. Callers therefore cannot ask any cut, whatever its concrete kind, to apply itself to the elements it connects or to give back its solid cut shape. Many files across the connection code also carry stale using directives that add clutter. Both should be cleaned up.

The abstract base cut class in ConnectionCuts has an empty body apart from a constructor. So every concrete cut invents its own way of pushing its cut into the connected elements and of exposing its solid shape. Nothing generic can work across cuts through the base type. I'll add two abstract members. An internal AddCutToConnectedElements keeps that step inside the assembly. A public GetSolidCutShape returns a SolidCutShape. I'm choosing abstract over virtual no-op defaults so that a subclass can't silently skip either duty. The cost is that every derived cut must now override both, so I still need to check each subclass compiles.

The same pass drops unused usings, such as ConnectionElements and Cutting here, plus many others elsewhere. Some of those namespaces may no longer exist at all. After the removals I'll confirm that SolidCutShape still resolves, probably through ZENTEZO.SolidL. A test should call both members through a base-typed reference on each concrete cut.